When a blueprint item is spawned in the world, it is built from a clone of the stock Hammer. The resulting network object therefore carries the Hammer's identity, not the blueprint's. The spawned object should be recognised as the blueprint itself so it syncs, saves and reloads correctly.

Right now the spawn path looks up the Hammer prefab from ObjectDB and instantiates it at the given position with a random yaw. It then renames the clone to info.BlueprintPrefab.name and applies the blueprint's shared data and drop prefab. Renaming does not change what the networked object was created from. Anything keyed on the prefab's identity, such as the network view's prefab hash, probably still points at Hammer. So after saving, reloading or syncing to other clients, the item probably resolves back to a plain hammer.

The fix is to instantiate info.BlueprintPrefab directly, keeping the same position, rotation and rename. The object then has the blueprint's identity from creation. The hammerPrefab lookup and its null-return guard stay as they are. I still need to check whether anything else uses that lookup. I also need to confirm that BlueprintPrefab is registered with the networking and ObjectDB setup, because otherwise spawning it could fail. A test should spawn a blueprint, reload the save or check from a second client, and confirm it comes back as the blueprint with its shared data intact.